Several tap handlers open the generic view with Gem2GoFunktion values that don't match how those screens are named elsewhere. Examples are info, QRCodeScan, bwInfo and NotificationSettings. Tapping a text tile, the QR scan button, a Bonuswelt FAQ entry or the push-notification settings tile should open the intended screen. Every view should route these same destinations consistently, so navigation doesn't break or diverge between pages.

In this view, four places build a LoadContentEventArgs with Target set to GenericView. Each passes a TargetFunktion that describes the screen in an older, ad-hoc way. A textItem opened from a tile uses info, the scan button uses QRCodeScan, a faqItem from the Bonuswelt uses bwInfo, and the tile whose actionData is cast to itemBase uses NotificationSettings. The generic view probably resolves its content from the TargetFunktion. Those legacy values probably don't line up with the entries it now expects for these detail screens. That would explain why the same destinations are reached under different names from different pages. Sibling views are being moved to the same set of names. There, info becomes Text, QRCodeScan becomes qrScanBonus, bwInfo becomes bonusweltInfoDetail, and AboEdit also becomes DOPushUserSettings. So I use exactly those here: Text, qrScanBonus, bonusweltInfoDetail and DOPushUserSettings.

I only swap the enum value. SourceItemData, KachelPosition and the sender stay as they are, and so does the itemBase cast on actionData, which still runs when the slot is built. The old enum members may still be referenced as KachelFunktion values, so I don't remove them. I still need to check that the generic view's dispatch handles the new values for textItem, faqItem and menuItem sources. A test should tap each of the four entry points and confirm that the generic view receives the new TargetFunktion and renders the matching screen.